The code that reads the proxy address setting appears twice: once where the update controller's proxy address is set, and once where a WebProxy is built. Each copy treats a bare host, with or without a port, as an http address. Because the copies are separate, a fix made to one can easily miss the other, and the two paths could then read the same setting differently. The wanted outcome is one place that decides how the setting is read, with both paths behaving exactly as they do now.

Right now setProxyUri and the WebProxy-building code each read Properties.Settings.Default.Proxy_Address. Each adds "http://" in front when the text is non-empty and has no "://", then passes the result to Uri.TryCreate. The only real difference between them is how they parse. setProxyUri uses UriKind.RelativeOrAbsolute, so an empty string parses as a relative Uri and clears ProxyAddress to null. Text it rejects leaves the old value in place. The WebProxy path uses UriKind.Absolute and only sets proxy.Address when parsing succeeds, so a blank address leaves the proxy with no address.

I'll move the read-and-prefix step into a private static helper, getProxyAddress, that returns the adjusted string. Each caller keeps its own TryCreate call and its own UriKind, because those parse choices are what give the two paths their different blank-handling. Folding the parse into the helper, or returning a Uri from it, would force one rule on both paths, so I keep the parse with each caller. The helper has no instance state, so static fits. The comments move too: the bare-host note goes onto the helper, and each caller keeps only its note about blank addresses.

Edge cases to keep: a null setting skips the prefix and makes TryCreate fail, so ProxyAddress stays as it was. An empty string is not prefixed. A host:port string becomes "http://host:port". Tests should cover null, empty, bare host, host with port, and a full URL, for both setProxyUri and the WebProxy address.